The JSON sample generator does not terminate when a schema refers back to itself. A tree node whose "children" array holds the same node schema is one example. Generate keeps recursing until the process dies with a stack overflow, which cannot be caught. Self-referencing schemas are common in real APIs, so generating samples for them has to work. Generation should finish and return a finite sample, with the recursive part left empty where it loops back. Non-recursive schemas should produce the same output as before.

Generate switches on the schema type. For Object it builds a JObject and, for each entry in schema.Properties, adds a property whose name comes from TranslateNameToJson and whose value comes from calling Generate on the property schema. For Array it calls Generate once per entry in schema.Items. Nothing records which schemas are already being expanded. When a property or item schema is the same JsonSchema instance as one higher up, the recursion never bottoms out. The null checks inside each case do not address that.

My plan is to keep a set of the JsonSchema instances currently on the call path. Before expanding the properties or items of a schema I add it to the set. If the add fails, the schema is already being expanded, so I skip expansion and emit an empty JObject or JArray. The schema leaves the set in a finally block, so an exception, such as the duplicate-name throw from JObject.Add noted in the existing comment, cannot leave it stuck. Because removal happens on the way out, a schema that appears twice as siblings still expands both times; only a true cycle is cut. I prefer this over a fixed depth limit, which would still produce large nested output and would truncate legitimately deep schemas.

The set is static so it needs no threading through Generate's signature. I mark it ThreadStatic with a lazy getter, because ThreadStatic fields are not initialised on other threads; this keeps concurrent callers from seeing each other's in-progress schemas. The set uses the default equality for JsonSchema, which is probably reference equality; that needs a check. Tests should cover a self-referential object, a mutual recursion between two schemas through an array, sibling reuse of one schema still expanding fully, and a second call after a thrown duplicate-name error still generating normally.